Two places in MiniPokerController clone a GameObject and then cast the result back to GameObject, once with a C-style cast and once with "as". The casts are noise and hide when a null could come through. The code should read cleanly with identical runtime behaviour.

When `idPrice` is 1, the spin handler clones `_nohuAnimation` with `(GameObject)Instantiate(...)`. The price-list rebuild clones `priceCell` with `Instantiate(priceCell) as GameObject`. Both fields are probably declared as GameObject, so Unity's generic `Instantiate<T>` overload already returns GameObject and both casts do nothing. The "as" form is also the more misleading one, since it suggests a null might arrive when none can. I'll drop the casts and keep the `var` and explicit `GameObject` declarations as they are. I won't rewrite the calls with explicit type arguments, because inference already picks the generic overload.

The one risk is the field types. If either field is declared as `UnityEngine.Object`, removing its cast would stop the file compiling. So I need to check both declarations first. The clone's position, the scale of (1, 1, 1), the 5-second `Destroy`, the `SetParent` call and the `setData` call all stay unchanged. No test is needed beyond a clean compile and a quick check that the animation and the price cells still appear.